The finance menu still builds its report tiles with the old permission-level checks and decides whether a matter is a supplier or corporate-book matter through the legacy system-parameter matter-type enum. The rest of the UI is moving to the feature-permission model and the shared matter-type system ids, so this menu is now the odd one out. It should check read access the same way the other screens do. It should recognise supplier and corporate-book matters from the same ids. Every tile should still appear or stay hidden under the same rights as before.

The menu model adds report tiles in two places. The matter-scoped branch splits on IsForSupplier. GetMainFinanceDefaultControl builds the firm-wide finance view. Each tile is guarded by PermissionManager.Instance.HasAccess with a negative numeric id (-1327, -1324, -1354, -1355, -1502, -1511) and PermissionLevel.Read. Separately, the IsForSupplier getter and the corporate-book check cast SystemParameter.MatterTypeId values to int and compare them with MatterTypeSystemId on the matter built by MatterCreator.

The other screens being migrated now call HasAccess with a feature id and BTFeaturePermission.Actions.Read or Write. They no longer use the assorted PermissionLevel, PermissionLevels, ActionRight and document-rights enums. They also compare matter types against MatterTypeSystemIds members with English names such as Supplier, CorporateBook, BusinessLaw and Employee. This file still depends on PermissionLevel and on SystemParameter.MatterTypeId. It is left on a model the rest of the code is dropping, and it needs to line up.

I keep the scope narrow. The access action becomes BTFeaturePermission.Actions.Read everywhere. The numeric ids stay as they are, because I have no confirmed mapping from -1327 and the others to named feature constants. Guessing one could quietly change who sees a tile. Replacing them with named ids can come later once that mapping is checked. For the matter types, MatterTypeSystemIds.Supplier replaces the LegalSupplierMatter cast and MatterTypeSystemIds.CorporateBook replaces the CorporateBook cast. The new constants compare directly without a cast, which is simpler than a local translation table. I still have to confirm they hold the same values the old enum members produced. If Supplier differed from LegalSupplierMatter, supplier matters would fall into the general branch and show the wrong set of tiles.

The control flow must stay exactly as it is. Supplier matters get only the sub-ledger and supplier aging tiles, gated by -1327 and -1355. Non-supplier matters skip the sub-ledger and client aging tiles when a single matter has no financials (isSkipFinancialReport). The invoiced and recorded activity tiles both sit behind -1502, so they must still appear together or not at all. The main finance view keeps its seven tiles, including the financial analysis tile under -1511. IsForSupplier still treats a null matter as not a supplier, and the corporate-book check still returns false unless exactly one matter id is given.

Beyond this file, every caller that still uses PermissionLevel or the old matter-type enum needs the same treatment. I also need to confirm that HasAccess has an overload taking BTFeaturePermission.Actions together with these numeric ids. If the old enum is deleted, its remaining references will surface at compile time, which is a useful sweep.

A test should take a user with read rights on each id and assert the exact tile list for a supplier matter and for a non-supplier matter. It should cover a single matter with and without financials, and repeat this for the main finance view. With -1502 denied, neither activity tile should show. A supplier matter, a corporate-book matter and a business-law matter should each be classified correctly. An unknown matter id, where MatterCreator returns null, should yield not-supplier and not-corporate-book.